When the value-entry dialog (dlgObjValue) is opened from this form, either for a built-in type or for a custom one, it is never disposed, whether the user confirms or cancels. Each use leaves a form's resources behind. The dialog should be released once its result has been read, on both the OK and the cancel path.

The two handlers that open dlgObjValue differ only in nType: 1 selects a built-in type and 0 a custom one. Each calls ShowDialog(this) and returns early if the result is not OK. Otherwise it copies objRet and objType out of the dialog and updates lblData and txtData. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed automatically when it closes, so every open leaks its handles until the finalizer runs.

A using block would be the tidiest fix. I'll keep to the explicit style of the surrounding code instead: call Dispose before the early return, and again right after objRet and objType are copied. That order matters, because the values must be read while the dialog is still alive. objRet is a plain field reference, so it stays valid afterwards. The same leak pattern exists where a dlgObjValue sets a property, and it needs the same treatment on both its return paths. A test should open and cancel each dialog and check that it ends up disposed.